The two offline-exp tests in ActivityTests each spell out the same dozen-line setup: start the client, make a role on another connection, wait for it to be online and then offline, push its offline time back by some minutes, type the account into the login screen, press start, and wait for the offline exp window to show a value. The copies differ only in account, role name and minutes. This makes the tests hard to read and easy to let drift apart, and more offline-exp cases are likely. The setup should live in one place, and each test should state only what it checks.

Right now OfflineExpOfTheMinutesOffLineIsTakenOnce and OfflineExpShownIsCappedAsTheGoldIs both run the same sequence. They call StartClient, open an OtherClient inside a using block, call MakeRole with an account and name, and poll GameServerStub.PlayerOnline until the PlayerState comes back. After the other connection is disposed they wait for p.offlineAt to be set and subtract minutes from it, 30 in one test and 700 in the other. Then they write the account into LOGIN + "Account/NameInput", tick one frame at 1/30 s, click StartGameBtn, and wait until offline + "ExpLabel" exists and is not empty. Only the account, the name and the minutes change between the two. The first test also keeps p for its later checks; the second never uses it.

I will pull this into a private helper on the test class. It takes the account, the role name, the minutes and the offline window path, and returns the PlayerState. Returning p lets the first test keep its variable, and the second can ignore the result. I am passing the window path in, not building it inside the helper, because both tests already declare the same offline string and go on to use it for their asserts. Keeping it as the caller's local means the path is written once per test and the helper waits on the label the test then reads. I could instead make the path a class-level constant, but that would touch more of the file than this cleanup needs. It can come later if more tests want it.

The order of steps has to stay exactly as it is. The wait for offlineAt has to happen after the using block ends, because the role only goes offline when the other connection is disposed. The minutes have to be taken off before the login click, since the server probably works out the offline exp when the client enters. The single FrameLoop.Tick between setting the input text and clicking also stays, because the UIInput value probably needs a frame to settle. The helper ends on the same Until condition, so each caller picks up from the same state as before.

Nothing outside this class changes. Both tests keep their names, their [Fact] attributes and their summaries. I will give the helper a short summary in the same style as the ones already in the file.

There is no new behaviour to pin down. The existing assertions are the check: "720" exp and "60" gold for 30 minutes, and "14400" exp capped with "1200" gold for 700 minutes. Both must still pass unchanged. The first test's later use of p, through the triple take and the plain take, shows the returned state is the same object the server holds. If either test starts timing out at the wait for the exp label, that points to a step moved out of order in the helper.